When a Visual Basic form already has a constructor, and more than one form event moves to a nested member (for example Button1's Click to ButtonElement.Click), only one AddHandler line is added to that constructor. Every such handler should be wired after InitializeComponent(). Otherwise events silently stop firing.

Right now I find the constructor's statement `ctor` with Utility.FindChildNode on the visited node. Then I loop over `events` and, on each pass, reassign `node = node.InsertNodesAfter(ctor, ...)` with a single parsed AddHandler statement. Roslyn trees are immutable, so the first insertion gives back a new tree. The `ctor` node belongs to the old tree and is no longer in the new one. That means the second call has no valid anchor and fails to add the second handler. The fix is to build every statement in the loop, collecting them in a list, and insert them all with one InsertNodesAfter call. I could instead track the anchor across iterations, which is more fiddly. Batching also keeps the handlers in the order of `events`.

A test should start from a VB form whose Sub New calls InitializeComponent(), with two events retargeted to nested members (Button1 and ComboBox1). It should assert that both AddHandler lines follow InitializeComponent() in order, before End Sub.